Two material-name helpers in the structure code give wrong results. "GLASS" has no match in the name parser, so it falls through to integer parsing and throws, which means glass materials cannot be loaded by name. The alias mapper sends "CONC_SHORT", "CONC_LONG" and even a plain "CONCRETE" to steel, so concrete members are quietly treated as steel. Glass should parse by name like the other types, and every concrete alias should map to concrete. The steel mappings should stay as they are.

`fromTypeName` tests the input against each `MaterialTypes` name except GLASS with a case-insensitive `String.Compare`. Any string that matches nothing is read as an integer ID. GLASS has no branch, and its doc comment even says that "GLASS" goes to `int.Parse`, which throws a format error. The fix is one more case-insensitive branch for `MaterialTypes.GLASS`, placed next to TIMBER, and a doc comment that no longer mentions the glass exception. I prefer an explicit branch over a generic `Enum.TryParse`. Existing numeric strings would probably parse as enum values too, which could change how IDs are read.

`mapTypeName` is a copy-paste error. Both CONC branches and the combined "STEEL"/"CONCRETE" branch all return `STEEL.ToString()`, while the "Concrete_01" branch next to them already maps to concrete. I'll point the CONC_SHORT and CONC_LONG branches at `CONCRETE`. For the combined branch I'll return `str.ToUpperInvariant()`. That turns "steel" into "STEEL" and "concrete" into "CONCRETE", the same result as the `ToString()` of the matching enum value. I'm relying on those enum names being exactly STEEL and CONCRETE, which the branch's own string literals suggest, but it's worth checking. Unknown strings still pass through unchanged.

Callers that relied on concrete being classed as steel will now behave differently. I need to look at how the mapped name is used downstream, probably in `fromTypeName`. Tests should cover "glass" and "GLASS" parsing to GLASS, numeric strings still giving ID materials, a non-numeric unknown string still throwing, CONC_SHORT, CONC_LONG and "concrete" mapping to "CONCRETE", "steel" mapping to "STEEL", and unknown names being returned as given.